Several of the face detector's image rules give wrong results, and the tests do not catch them. Which eye candidates are found depends on the direction the image is scanned, so a mirrored face does not give mirrored candidates. A slanted line whose sides are not a whole ratio does not end exactly at its endpoint. The asymmetry measure is truncated to a whole number. The eigenfaces lose the sign of each sample's difference from the mean and are not orthogonal. These rules should give correct results, and tests should pin each one down.

Today each test in ReglasTest that depends on settings calls Comun.Reiniciar() as its first line, and the others skip it. The new tests change options such as umbralF1 and umbralF2, so a rule could pick up values left over from an earlier test. xUnit builds a fresh instance for every test, so I will move the reset into the class constructor and take the per-test calls out. Every rule then starts from the default settings.

For the candidates, seleccionaCandidatos walks the columns and rows and writes the result mask into valle as it goes, black wherever a region pixel fails. evaluaF1 and evaluaF2 read their neighbours from that same valle. A pixel's result therefore depends on whether its neighbours have already been overwritten, which means it depends on scan order. The fix in the image code is to read from a clone of valle taken before the scan. I could have written the mask into a separate bitmap instead, but the callers probably expect valle itself to come back as the mask, so reading from a copy keeps that contract. The test draws the face, mirrors it with RotateFlip, runs the full pipeline of closing, subtraction, region selection and candidate selection on both, maps the mirrored X back, and compares the sorted lists. I loosen the thresholds so that the eye's edge columns are on the border, because that is where the order shows. The list must also be non-empty, or an equality check on two empty lists would pass for nothing.

dibujaLinea steps along the longer axis and adds a diagonal step every cnt iterations. When the ratio is not whole, one axis can reach its destination while the loop is still stepping it. The fix stops an axis once it is at its end and lets the other axis finish the line. The test draws from (0,0) to (10,3). It checks that (10,3) is red and that (11,3) is still untouched, so an overshoot along x fails the test.

calcularAsimetria divides an integer sum by an integer product, so 31 over 2 pairs gives 15. That test currently asserts the truncated 15.0 and has a name that says "integer". I will rename it and expect 15.5, with the division done in double.

In AutoCaras the difference images are stored as byte absolute values, so the sign is lost. Each eigenface is weighted by a row of V rather than by a column, which is the eigenvector. It is also divided by the plain sum of the weights, which can be zero. Finally it is cast back to byte. The eigenfaces move to int differences and double pixels, and they use column n of V and the sum of absolute weights. calcularProyeccion must read double[,] too, and anything else that casts autoCaras[i] to byte[,] still needs a look.

The test reads the private autoCaras through Comun.Campo, converting elements through Array so that it does not depend on the element type. It trains on three block samples and asserts that every pair of eigenfaces has a dot product near zero relative to their norms. It then trains on two samples that are +40 and −40 around 128 on each half. Under absolute values those two samples would look alike, so I assert that a sample's distance from the mean is above 1. Alongside these, I will add an application test where a blank image yields no candidates, still runs its iterations and finds no faces.